On the loader screen, the Download and Retry buttons stack up click handlers. Each time the download prompt or the retry state shows again, one more listener is attached, so a single tap fires the download or reconnect several times. Each tap should trigger exactly one action.

Right now `btnDownload.onClick.AddListener` is called inside the branch that reveals and enables the download button. The code even carries a comment saying each pass adds another listener. The same happens with `btnRetry`: its `RetryConnection` listener is attached each time the failure path activates the retry button. Unity's `onClick` keeps every listener, so after N passes one click runs `onDownloadClick` or `RetryConnection` N times. That can start parallel downloads or retries.

I'll register both listeners once, in the same setup method that sets "Loading game files..." and hooks the `UIEventListener`. The show branches then only toggle `SetActive`, `enabled` and `interactable`. I prefer this over adding `RemoveAllListeners` before each `AddListener`, because that would also wipe listeners wired elsewhere. The `UIEventListener` hookup still stays next to the new `onClick` one, so `onDownloadClick` may still fire twice per click if both event paths are live. That needs a look. A test should show the branch several times, click once, and assert one call.